In the resident-removal path, the local variables read as if they handle "notes", but the records being collected and destroyed are wardrobe ZDOs (prefab RP_NPCWardrobe, linked through RPNPC_WardrobeZDO). That misleads anyone auditing what removing a resident actually deletes. The names should say wardrobe throughout. The same goes for similarly misleading local names elsewhere in the mod. Behavior must stay exactly the same.

Right now the removal code builds a list called notesToDestroy. It reads the resident's RPNPC_WardrobeZDO into preferredNote. It then scans every candidate ZDO, marks beds assigned to the resident for clearing, and checks whether each candidate is the preferred wardrobe or has the RP_NPCWardrobe prefab hash. It aborts with "Conflicting wardrobe ownership; no records were removed." on a conflict, and otherwise queues the candidate. Later it takes ownership of each queued record and destroys it through ZDOMan. Nothing here is a note, so the names misdescribe the one destructive step in the routine.

I'll rename to wardrobesToDestroy, preferredWardrobe and wardrobeRecord. I'm avoiding a plain "wardrobe" as the loop variable because that name is already a local bool in the scan loop. Reusing it would read ambiguously even though the scopes don't overlap. This is a pure rename. The comparison against m_uid, the prefab hash check, the conflict early return, the order of clearing beds before destroying wardrobes, and the SetOwner-then-DestroyZDO sequence all stay as they are.

The same cleanup applies in other files, such as a bath-exit lookup that names a fixture's instance "prefab" and a clothing flag named "authority". Those renames also need to stay behavior-neutral. Existing tests of resident removal should still pass unchanged: beds are cleared, wardrobe ZDOs are destroyed, and a conflict leaves everything intact.